The low-health warning code in Player_UI copies one faded colour onto the two warning images, the number text and the HP text, in two places. It does this through a local variable named Color, which shadows the Color type, and a run of chained self-assignments. This is hard to read and easy to break. I want the same visual result written plainly, with no change in behaviour.

In both low-health branches, a Color built from the current Z is pushed onto child 1 and child 0's Image components through a chained assignment. The code then stores that result in a local also called Color. Next it does Color = Number.color = Color and Color = Hp_Tex.color = Color. All of this only passes the same value along, so every element ends up with Z. The local adds nothing. Because it is named after the Color type, a reader has to stop and work out whether the type or the variable is meant, and that makes the shared-alpha intent harder to see than the comment in the first branch suggests.

I will drop the local in both places. I will assign Z directly to the two images, then chain Hp_Tex.color = Number.color = Z. The assignment order and values stay the same. The images are set first, then Number, then Hp_Tex, and the later check on the last child's Text alpha still reads the freshly written value. The Low_Change toggle and the Z.a -= 0.008f fade step stay untouched.

I am not pulling the repeated GetChild/GetComponent lookups into a helper or caching them. That would widen the change beyond readability of these assignments.

A quick play check should confirm that the images and both texts still pulse and fade together with identical alpha when health is low.